The fruit entity class is hard to read and maintain. Loops first copy arrays into throwaway locals, and variables carry meaningless names like num, num2, array2 and situationView3. Unity objects are checked through explicit (bool) casts. String checks are written as negated equality, and there are redundant numeric casts. Anyone touching boosting, state changes or situation selection has to decode this first. I want the class cleaned up to read like normal hand-written C#, with exactly the same runtime behaviour, in line with the same cleanup of the flower bush entity.

The class works, but nearly every method has the same noise. Before each foreach it copies the collection into a local (array, array2, requiredItems2, dropItems) that is used nowhere else. Counters and results are named num and num2, and Unity objects are tested with (bool)myBuildingObject or (bool)texturedObject. String checks read !(x == string.Empty) or !(itemType == "coin"). In boost() the ruby count and the price are num and num2, so the shortfall passed to NotEnoughtDelay reads as num2 - num. That is easy to get backwards. getSituation is the worst case: situationView, situationView2, situationView3 and situationView4 hold four different roles, namely the default fallback, the loop item, the first chanced candidate and the indexed candidate.

My goal is a pure readability pass with no change in semantics. I'll iterate directly over the source collections: enteties, entities, states, stateByName.requiredItems, currentState.dropItems, state.situations, and the ToArray() of the tree's items. I'll name locals for what they hold: rubies and price, remain for seconds left, similar for the nearby entity, building for the parent's component, viewCount, and in getSituation defaultSituation, roll, chanceSum, firstChanced and sit. Negated equality becomes !=. The (bool) casts go, because an if on a UnityEngine.Object uses the same implicit conversion the cast called, so destroyed-object checks behave the same. This matches the renames already chosen for the flower bush (remain, rubies, price, similar), so the two entity types read alike.

Removing the numeric casts needs care. For remain, currentTimer - Clocks.time converts implicitly to float just as the explicit cast did, so boostPrice returns the same result. For currentTimer = Clocks.time + currentState.timer, dropping the (long) compiles as long as the sum converts implicitly to long. That is probably true because currentTimer is long and Clocks.time is compared with it elsewhere, but I still need to check the type of Clocks.time. In getSituation I'm replacing pSit != 0 with pSit != AnimationSituation.NONE. That keeps the meaning only if NONE is the enum's zero value, which is probably so since it is the default parameter, but I need to confirm it in the enum.

Reusing names needs a scope check. The tree-lookup loop will use entityBase and entityTree, names an earlier block also uses. That is legal only if the two blocks are siblings and neither encloses the other, so I need to confirm the nesting. In getSituation, sit is both the foreach variable and the local in the later for loop. The foreach variable's scope ends with its statement, so the later declaration is fine. The two requiredItems loops can both use itemPrice for the same reason.

I'm deliberately not restructuring anything. The early-return order in the required-items check stays. So do the first-chanced and default fallbacks in getSituation, the break after finding the parent tree, and the 1800f boost divisor. Folding the two requiredItems passes into one would change behaviour: the first pass only checks and the second removes, so a shortfall must leave items untouched. Iterating the ToArray() result directly still iterates a snapshot, so TimerEnd can keep changing the tree's items list safely during the loop.

Since nothing should change, tests should fix current behaviour. For getSituation: a name match, a situation match, the default fallback, and the RANDOM path with a controlled roll across cumulative AutoUseChance. For boostPrice with training enabled and disabled. For boost: the shortfall argument must stay price minus rubies, and no rubies may be removed when the player can't afford it. For loading: an empty timer string must leave currentTimer alone. For the seed path: items must be removed only when every required item is present.